The static helper that plays a sprite animation once is named UISpriteAnimationwExtension, with a stray "w" in it. The typo makes the helper hard to find and looks careless. The name should read UISpriteAnimationExtension, and every caller should keep compiling and behave exactly as it does now.

The helper class is being renamed to UISpriteAnimationExtension, and its file moves with it. In Fish, the two paths that reduce Life and call inGameEvents.UpdateScore still use the old name. While Life stays above zero, both call UISpriteAnimationwExtension.Play on inGameEvents.heartBreakAnim and then start the "FishBump" coroutine. After the rename these references no longer resolve, so the script fails to compile until both call sites use UISpriteAnimationExtension.Play.

I am renaming the class rather than keeping a forwarding class under the misspelled name. Call sites are few, so a plain rename is clearer. Behavior must not change: Play still sets loop to false and resets the animation, and the Life > 0 check and the coroutine call stay as they are. I still need to search the project for any other references to the old name. A test, or a manual play-through, should confirm that the project compiles and that taking a non-fatal hit still plays the heart-break animation once and runs FishBump.